Today any signed-in user can delete any comment or status just by knowing its ID. Deleting should work only for the comment's author or the status's poster. Anyone else should get an error message back rather than a silent success.

Right now the repository's DeleteComment runs a bare DELETE on CommentStatusUpdates filtered only by CommentID. The service passes the ID through, and the controller calls it with no check on who is asking. So ownership is never considered. I'll add the account ID to the WHERE clause next to CommentID and return the affected row count from Execute. That way the ownership check and the delete happen in one statement, with no separate read first. A zero count covers two cases: the comment doesn't exist, or it belongs to someone else. The service turns zero into an UnauthorizedAccessException with "You can delete only your own comment!".

The interface signature has to change along with it. The controller has to pass the current account's ID, looked up from User.Identity.Name. Status deletion gets a similar owner check. A test should confirm that a non-owner's delete returns the message and leaves the comment in place, and that the author's delete still returns "1".